The ladder layout code refers to rendering attributes and related enum values by names that have drifted apart. The same pin or contact modifier is spelled three different ways depending on which builder sets it. The "sink" marker is named after one visual side effect rather than what it records. The modification and sequence-kind values also use wording that no longer matches their definitions. The layout visitor should use the same consistent vocabulary as the shared attribute definitions and the builders, so that renderers look up exactly the keys the layout writes. Rung, parallel, block-pin and modification output must stay visually unchanged.

The visitor writes into and reads from `RenderingAttributes` dictionaries that renderers consume later. For block pins, `VisitBlockAddPinRenderingAttributes` sets `InputOutputPinNegated`, `InputOutputPinRisingEdge` and their siblings. The coil and contact builders set `Negation`, `Set`, `EdgeDetectionRising`, and the operand builder uses yet another spelling, `Negated`/`StorageClassSet`. These are three names for one concept. The shared definitions are being consolidated onto a single `Modifier*` family. The other builders are moving the same way, with `ContainerSelectable`, `TextElementType`, `TextElementHorizontalAlignment`, `Glyph` and `LineMonitoring`. This visitor has to follow or it stops compiling, or worse, writes keys no renderer reads.

I do a straight rename and do not keep old names as aliases. These are dictionary keys. If two enum members mean one thing, a `ContainsKey` on one silently misses an entry stored under the other. That failure produces wrong drawings, not errors. One name per concept is the only way to make the lookup trustworthy.

The riskiest rename is the sink marker, currently `PreventTrailingHorizontalLine`. It becomes `BranchWithSink`, which describes what the flag records: the branch ended in a sink. It is produced and consumed in four places, and all four must move together. First, the sequence loop reads it from `_lastBuiltElement` to compute `sequenceContainedSink`. Second, after the loop the flag is written back with `AddIf`, so a jump with negation can attach to deprecated sources. Third, the parallel visitor reads it only for branch `i == 0` to set `firstBranchHandledSink`. Fourth, it is added again after `Build()`, because `Build()` creates a fresh element whose attributes would not carry the flag. If any one of these keeps the old key, trailing-line suppression silently breaks for nested sequences or parallels. I keep the semantics untouched: the last element of a sequence decides, and only the first branch of a parallel decides.

The modification mapping changes from `Mod.Removed` to `Mod.Deleted`, which maps to `RenderingAttributes.Modification.Deleted`. Both enums are probably renamed in the same effort, and I need to check that nothing else still switches on the old member. The power-rail branch compares `scParams.LastVisitedSequenceKind` against `KindOfSequence.Network` instead of `None`. The comment says this case fires when no element has yet triggered a power rail. I still need to confirm in the `KindOfSequence` definition that `Network` is really the renamed "top level, nothing visited yet" value and not a different state. Otherwise top-level rungs could lose or duplicate their left rail.

Beyond this file, the renamed builder parameters also need updating at every call site. These include the `BuildInsertionStack` arguments, the `StackElement` and `StretchShelfElement` named arguments, and `LadderPathPart.NetworkNumber`. Renderers that query these attributes also need a look, so they use the new keys too.

Tests should pin down several cases:
- A rung whose sequence ends in a sink has no trailing horizontal line.
- A sequence with a sink in the middle but a non-sink at the end still gets the line.
- A parallel whose first branch ends in a sink carries the flag on the built parallel element, and one where only a later branch does, does not.
- Block pins with negation, rising and falling edges, set and reset expose the matching modifier attributes, and no other modifier attributes.
- `Mod.Deleted` maps to the deleted modification.
- A top-level rung gets exactly one power rail, while sequences inside block inputs get none from this path.